The download/sync classes run their staging-table setup scripts and sync-log updates with a fixed 60-second command timeout, even though the app already has a configured command timeout in `cVB.nVB_CmdTimeout`. These scripts check, create and truncate tables such as TCNTPdtPrice4PDTTmp and TCNTPdtPrice4CSTTmp, and they update the last-sync timestamp. On slow or busy databases they can fail at 60 seconds. They should honour the configured timeout, the same as the rest of the sync work.

In this class there are three calls to `cDatabase().C_SETxDataQuery` that pass a literal 60 as the timeout. One is the FDSynLast update for FNSynSeqNo 73, which reads MAX(FDLastUpdOn) from the target table. The other two are the batches that prepare and TRUNCATE the PDT and CST price staging tables before the lists are mapped. The same hardcoded 60 appears in the other sync classes for their staging DDL and their sync-log updates. So this is a project-wide pattern, not something specific to this file. The MAX(FDLastUpdOn) scan over a large price table is exactly the kind of query that can take longer than a minute. A timeout there ends up in the catch and gets reported as a failure, even though the data is already merged.

My fix is to replace each literal with `cVB.nVB_CmdTimeout` so the setting lives in one place. I'm not adding a separate staging-specific timeout or raising the constant, because a second knob would drift from the main one. Several comments in the sibling classes say "60 second timeout", so they need rewording or they become wrong. I also want to grep for any remaining `C_SETxDataQuery(..., 60)` calls in the files I'm not editing right now. If `nVB_CmdTimeout` can be 0, the command probably waits indefinitely, which I should confirm is acceptable. A test should set a non-default `nVB_CmdTimeout` and check that the staging batch and the FDSynLast update use it.